In CreatureFactionRegistry, the local variable that holds Heightmap.Biome.DeepNorth is named `atlantis`, which misleads anyone reading the biome-to-faction setup. The name should match the biome it holds. Faction assignments, including DeepNorth mapping to MountainMonsters, must stay exactly as they are.

Right now the registry pulls each biome into a local and passes it to SetBiomeFaction with a faction name. The DeepNorth local is called `atlantis`. The comment just above it says DeepNorth shares the mountain faction, so the code and the comment describe the same biome under two different names. That is confusing, and a reader could think a separate Atlantis biome exists. The other locals are named after their biomes, such as meadows, mistlands and ashlands, so I'll rename this one to `deepNorth`. That fits the pattern and needs no new comment to explain it.

This is a pure rename. The variable is used in two places: its declaration and the SetBiomeFaction call that assigns "MountainMonsters". Both have to change together, or the call won't compile. Behaviour stays the same. A test, if one is wanted, only needs to confirm that DeepNorth still resolves to "MountainMonsters" after the registry initializes.